The file-path helpers in the util namespace can only be called as plain static calls. Callers want to chain them fluently on the values themselves: sanitizing a name, making a path unique, and writing bytes atomically from the data. Existing static call sites must keep working.

Right now CoerceValidFileName and MakeUnique take a plain string, and WriteAllBytesAtomic takes the path first and the data second. CoerceValidFileName swaps every invalid file-name character for '_'. MakeUnique returns the path as-is when nothing exists there, and otherwise looks for a free "name_2.ext"-style variant. Call sites end up nesting calls like MakeUnique(Path.Combine(dir, CoerceValidFileName(name))), which reads poorly. Putting `this` on the string parameter of the two string helpers makes them extension methods without changing what they do. Existing static calls still compile, since an extension method is still an ordinary static method. The containing class is probably already static, but I should check that.

The bytes writer is different. Its first parameter is the path, so adding `this` to it would read as path.WriteAllBytesAtomic(data), which is backwards. I'll add a separate extension overload on byte[] that forwards to the existing method with the arguments swapped. The existing method keeps its signature, so current callers are unaffected.

I'll leave WriteAllTextAtomic alone for now. Call sites in other files can then move to the fluent form. A test should check that the extension calls give the same results as the static calls, and that the forwarding overload writes the data to the right path.